The test helper that drives the game from the main menu into a race only works at the 480-wide layout. It also always waits through the countdown. New race tests need to start at other screen sizes, such as 1024×768, and some need to stop in GameScene before the countdown so they can check it.

Right now ToRace calls ToMainMenu with no arguments and taps hard-coded "480/480_game", "480/480_select_car", "480/480_select_track" and "480/480_start_race". It asserts that GameScene is loaded, runs 300 frames, then asserts Script<GameScript>().isGameStarted. Because of this a test can't run the flow at 1024×768. A test also can't see "countdown 4", since the helper has already waited through it. ToMainMenu probably already takes width and height, but I still need to check that.

I'll split the helper in two. The first part goes from the menu into GameScene and takes width and height, with defaults of 480 and 320. It builds each button path as width + "/" + width + "_" + name. ToRace keeps its meaning: it calls that first part, waits 300 frames and checks Game.isGameStarted through the existing Game property. Because of the defaults, callers that pass nothing still get the 480 layout. Tests should cover both a default tournament race that stops before the countdown and a 1024×768 run with pause.